Some title bar buttons (script, sort, like) don't respond to clicks the way the window buttons do. Clicking minimize while the window uses a non-overlapped presenter, such as full screen, can fail instead of doing nothing. Both should behave properly.

The collection that holds MinimalButton, MaxminalButton and CloseButton is probably the set of elements treated as clickable inside the title bar region. ScriptButton, SortButton and LikeButton are missing from it, so they likely behave as part of the drag area and don't receive clicks. Adding them to the same initializer is the smallest fix. I still need to check whether any of them can be hidden or null when this list is built.

In the minimize handler, the presenter is cast with As<OverlappedPresenter>(). I expect that throws for a full-screen or other presenter rather than returning null, so the existing p?.Minimize() guard probably never helps. A plain "as" cast returns null, and then nothing is minimized. Tests should check that each new button takes clicks, and that minimize in full screen neither throws nor changes the window.